The battle-start request in the stone dungeon flow stores its network node in a variable named GETpvzUsernode. The name looks left over from a user-fetch call and misleads readers. It should be renamed to say that it is the battle-start node, so the code reads clearly. Behaviour must not change.

The method builds the stone challenge URL from LevelId, orgList, GameMode and the cookie, turns on full-screen loading, and clears the net node list. It then creates a node described as "battleStart" with ID_battleStart_message, sets the group description, adds the node to the list and starts the list. The local holding that node is called GETpvzUsernode, which suggests a user-info request and has nothing to do with starting a battle. I'll rename it to battleStartNode so it matches the "battleStart" description and message ID. Because it is a local variable, only the declaration and the one addNetNodeToList call use it, and nothing outside the method depends on the name.

This belongs with the other readability cleanups in the stone dungeon windows: clearer local names, a named message-ID constant in place of 525, and fewer throwaway temporaries. The URL, the description strings and the call order all stay the same, so no new test is needed. Starting a challenge should still show the loading screen and send the same request.